When a radiometer view such as a digital pyranometer is restored on a port and then removed with "Удалить", the hub stays in the mode the view put it in. Only a few channels remain instead of the port's full set. Removing the view should give the port back all its channels.

A radiometer view restored on the port switches the hub to Regim 1. In that mode the hub exposes a reduced channel set, and the test expects 9 channels. The delete handler detaches iHandler and, when the link is a Hub, calls Close(). It never resets Regim. The hub therefore keeps the radiometer mode after the view is gone, and the port stays stuck with the reduced channels. The fix sets Regim back to 0 just before Close() in the same Hub branch. That keeps the reset in the one place where the port gives up its view. It also avoids tying it to a particular view type, since non-radiometer views presumably leave Regim at 0 already, and a redundant reset does no harm.

The test copies the D627103 assembly so the D625103View handler can be resolved. It restores a port with that view on index 1 and asserts 9 channels on the RecordingHub. It then clicks the last context-menu item, "Удалить", and asserts 32 channels. I should still check how RecordingHub reacts to the Regim setter.